The switch that decides how a trax row is handled, and the check that picks the responder log entry type, compare the reference trax type ID against bare numbers (4, 5, 6, 14). It is hard to tell which type each branch serves, and nothing ties these numbers to the defined reference trax types. The branches should name the type they handle, and behaviour should stay exactly as it is.

Right now the switch on the trax row's type has case 6 for equipment, cases 4 and 5 sharing the person branch, and case 14 for cards. Inside the person branch, a test for ReferenceTraxTypeID == 4 picks User_Move_Responder or Device_Move_Responder, and everything else goes to the other path. The comments ("Equipment", "Patient, Personnel", "Card" and the note about 4 and 5) are the only thing that explains the numbers, and the person ones already read in a confusing order. Enum_ReferenceTraxType already exists, so I can cast its members to int and use them directly: Equipment, Responder, Victim and Card. That keeps the switch on the integer ID and needs no other file to change. I am not redesigning the switch; a lookup table would be more machinery than this needs.

The one risk is a value mismatch. I need to confirm that the enum's integer values really are Responder = 4, Victim = 5, Equipment = 6 and Card = 14, or rows will quietly fall into the wrong branch. A test should push a row of each of those four type IDs through and check that it reaches the same table fill and log entry type as before. In particular, responder versus victim must still choose between the responder and non-responder entries, for both the user-prompted and the device case.